When diamonds are collected on the collect bar, the flying diamond icons all start from the single origin point passed to their init call, not from the grid cells they were placed on. They should each start from their own cell and fly to the diamond count.

DiamondPoint_pre.F_Init takes OriginX/OriginY and calls StartFly from a Vector3 built from them. That throws away whatever localPosition the caller gave the diamond on the grid, so every diamond jumps to one point and flies from there. I'll make the fly start at transform.localPosition and keep the end point as EndX/EndY at Z. I'm leaving the signature alone so existing callers don't break, even though the origin arguments go unused. I'll also update the class comment to say the caller places the diamond.

The current test only counts two diamonds after 0.5s, which can't tell where they started. I'll stop earlier, at 0.45s, while both are still mid-flight. Then I'll check their positions: the first should sit left and up (x < -150, y > 75) and the second right and down (x > 150, y < -75). That shows they came from separate cells. The final text and slider checks stay as they are.